The setup dialog's Defaults button has no test. Nothing checks that confirming it puts the TTL field back to 64, or that the reset reaches the saved settings and not just the form. A regression there would go unnoticed, so the behaviour should be pinned down.

The setup tests cover things like a non-numeric interval keeping the dialog open, but not the Defaults button. That button asks for confirmation in a message box, so the test has to drive the modal and press "Yes". WhileModal already runs an action while watching for a modal box. I'll add a small Answer helper to the UI module that finds the box's button by its caption, ignoring the "&" mnemonic marker, and clicks it. That reads better than clicking buttons by index, and other confirm prompts can reuse it.

The test saves a non-default TTL of 9 first, so a passing result can't come from settings that were already at default. After clicking through, it checks that txtPingTTL shows "64". It then calls Settings.Reload and checks that TTL is 64, which proves the reset was persisted and not just shown on screen. It should dispose the dialog at the end. Leaving a TTL of 9 saved could leak into other tests, and asserting the reset puts it back guards against that too.